When an article's currency has no exchange rate to MXN (missing or zero), adding it to a document still goes ahead with the price left in its original currency. That puts a wrong price on the document. Instead, the user should be told the rate is missing, and the article should not be added.

Right now, when an article is added, its unit price is read from the row and passed through ClsArticulo.ConversionMonedas to get MXN. If the rate lookup fails, that function logs the exception and returns the price unconverted. A rate of zero is worse: the origin side silently yields zero, and the destination side lands in the same catch with no signal. The caller can't tell any of this happened, so the document gets a foreign-currency amount labeled as pesos.

I'm giving ConversionMonedas an out Error string, set whenever a rate is missing or zero. The alternative is letting the exception propagate, but other callers of ConversionMonedas probably depend on it not throwing, and they all need a look since the signature changes. Here, if Error isn't empty, I show it in a ucPopupAviso and return before the label-printing toggle and the add. That way nothing gets partially changed. When both currencies are the same, Error stays empty. Tests should cover three cases: a zero rate blocks the add and shows the message, a missing rate does the same, and a valid rate still converts.